When parameters are parsed, the wash-off method and the build-up method are set by casting the integers 1 or 2 straight to their enum types. That silently depends on the enum's numeric values. The mapping from input code to method should be explicit and readable, and it should keep the same behaviour.

Right now, when jcaseInt is below 5, IWM is set by reading an integer from parameters. It becomes 1 if that value is 1 and 2 otherwise, and the result is cast to WashOffMethod. IBM works the same way inside the BuildupWashoff branch and is cast to ChosenBuildupMethod. The comments say only that any value other than 1 maps to method 2, and neither they nor the code say what 1 and 2 mean. The result is only right if the enum members happen to have those underlying values. If someone reorders or renumbers them, the cast still compiles and quietly picks the wrong method.

I want to choose the enum members directly in the ternary. A value of 1 gives RatingCurve, and anything else gives BuildupWashoff. For build-up, 1 gives PowerLinear, and anything else gives Exponential. The "any value other than 1" fallback stays the same. Before I make the switch, I need to check that RatingCurve and PowerLinear really are the members with value 1 today. Otherwise this quietly changes behaviour. The rest of the parsing stays as it is, including DAYSIN, PMAX, PK1 and the index advancing. Tests should cover inputs of 1, 2 and some other value such as 0 or 3 for both fields, and check the resulting members.